The Dralelia Excel export cannot format its values: the conversion provider has no entries for the value types the export uses (lengths in metres or feet, thicknesses in millimetres or inches, forces, forces per metre, moments per metre and pressures). Asking for any of them throws. Each should convert between metric and imperial units with the accuracy its name states, so the export works in both unit systems.

The provider fills `_conversionValues` lazily with one conversion item per `DataValueType`, then indexes the dictionary directly. The comment there already warns that a missing key throws `KeyNotFoundException`. So the new Dralelia export types fail until they are registered. I'm adding them next to the existing entries, reusing the `ConversionItemFactory` helpers rather than writing new converters. Each type name encodes its units and accuracy, and that fixes the format string. The metre/foot length gets "F2". The millimetre/inch length gets "F0" through `GetConversionMilliMeterOrInch`, the same as `Diameter`. Force, force per metre and moment per metre get "F1", and the pressure type gets "F2".

One subtlety is the moment per metre. kNm/m against kip·ft/ft reduces to kN against kip, because the length parts cancel. So it reuses `GetConversionKNewtonOrKips`, and I'll note that in a comment. The force-per-metre type uses `GetConversionKNewtonMOrKipsFtPerMeter`. That helper's name is unclear, so I still need to check it yields the kN/m to kip/ft factor. The enum members themselves, and the export code that requests them, change in other files. A test should look up each new type and check that none throws. It should pin the format precision and one known metric-to-imperial value per type, for example 1 kN/m² in kip/ft².